The symbol commands for the selected graphic do nothing today. These are adding a symbol, choosing or switching the active symbol from a menu, removing the active symbol, resetting it to the external view symbol, and listing its animations. Their menu and toolbar entries never become enabled or responsive, so users cannot manage a graphic's symbols from the UI. These commands should work like the neighbouring view and named-view commands. Each should be enabled only when it makes sense, and the symbol menu should list the graphic's symbols so the user can pick one.

The command table registers view commands such as ViewAll3DObjects, ViewRotate and ApplyViewBackgroundColor, followed by the named-view commands. Each one is a CommandItem that pairs a command id with an execute handler, an update handler and, for menus, a value handler. None of the symbol commands are registered. That is probably why their UI entries stay inert: the command system has nothing to route them to.

I will register the six symbol commands in the same table, right after the view commands, using the existing CommandItem pattern. The symbol picker needs a ValueHandler that builds its menu items, the way BuildNamedViewItems does for named views. Each built item has to carry the symbol index that SwitchActiveSymbol uses to show that symbol. I will leave a short comment explaining this link between the menu and the switch command. I am reusing handler methods rather than writing new ones. Several names don't clearly match their commands: CommitView for add, ResetActiveView for remove, ReloadView for the reset to external, and IgnoreFlagCommand for the menu parent. Before relying on them, I still need to check what each one actually does.

The update handlers carry the edge cases. Add should depend on symbols being available. Switching should be allowed only when the graphic has more than one symbol. Removal should be allowed only above a minimum symbol count, so the last symbol cannot be removed. With nothing selected, all of these should stay disabled. A test should confirm that each of the six ids is registered exactly once, and that the enable states follow the selection and the symbol count. It should also check that choosing an entry from the built menu switches to the symbol whose index that entry carries.